When the quote-substitution setting is not turned on, the values built for inserts and for delete conditions keep apostrophes from ordinary text fields as they are. A value such as O'K comes out as 'O'K', which is broken SQL. Apostrophes should be escaped by doubling them, as lot and serial fields already are. This should hold for every insert and delete-condition path, so such records still sync.

The insert-value builders and the insert-delete builder share the same quote handling. For LOTLOT and LOTNSR a single quote becomes two. For every other field it becomes a backtick, but only when sChangeQuote is "1". When sChangeQuote is anything else, nothing is done, so the apostrophe goes into the literal unescaped. The existing fall-back test even pins this down by expecting 'O'K'. That expectation is the bug, not the goal. The simplest correction is to widen the doubling branch so it also applies whenever sChangeQuote is not "1". The backtick substitution then applies only when the setting is on and the field is not a lot or serial field. I would rather not restructure the branches. The same four-line condition appears in the row-based builder, the object-array builder and the delete builder, and each copy needs the identical edit. If I fix only one, the other paths will drift apart.

In the test I will change the expectation to 'O''K'. I will also run the same row through the DataRow overload, using a table built from the field definitions. I will mark LOTOBS as a key field so that the delete template "LOTOBS = {0}" is filled, and check that it becomes LOTOBS = 'O''K'. That covers all three code paths, with the setting probably left unset by pPars().